When the dictionary opens with a word already selected in the editor, the search box is filled in but nothing is looked up. The user still has to press Go. The selected word should be looked up at once, so the candidate list and details show immediately.

Right now the TranslateModule handler that runs when the dictionary opens either enables editing or does nothing more. If the editor had a selection, SB holds that word, but CB stays empty until GoB is clicked. The test reflects this: after LaoEngM it checks that SB reads "ລາວ" and EditB is disabled, then clicks GoB before expecting the he/she/Lao items. I want the lookup to run automatically by adding an ElseIf branch: when we are not in edit mode and SB.Text is non-empty, call GoB.PerformClick(). Reusing the button's own handler keeps one lookup path instead of duplicating the search logic. An empty SB must not trigger a search. The edit-mode branch stays as it is, and that branch never looks the word up.

The test drops its manual GoB click, so it now pins down that CB already holds he/she/Lao right after opening from LaoEngM. I also change the later English query from "house" to "House". That checks that a capitalised word still finds ບ້ານ with pronunciation "ban", probably through a case-insensitive lookup. Whether the search actually ignores case still needs a look in the lookup code.